When the lxkzxx or lxkpsc data can't be read — a refused query, a non-numeric count, a too-short lxkzxx string — the method silently returns a partly filled info object with defaults. Callers then act on null, 0 and false as if these were real. Instead, the failure should reach the caller.

The method reads fields from `s` into `info` inside a try whose catch is empty. So if `int.Parse` on lxkpsc throws, or `lxkzxx.Substring(134, 2)` runs past the end of a short string, or the query itself fails, the catch swallows it. It then returns `info` with whatever was set before the fault and defaults for the rest. The comments document this "end reading early" behaviour. A caller can't tell a real lxkpsc of 0 or a non-DZY enterprise from a failed read. I'll make the catch rethrow with a bare `throw;`, which keeps the original stack trace. I'll also trim the comments that promise partial results.

I'm not removing the try entirely because a catch that rethrows keeps the place obvious. It also notes the intent for future readers. An empty or missing lxkpsc still leaves 0 and is not an error. Callers of this method probably need a look, since they now see exceptions. A test should show that a short lxkzxx and a non-numeric lxkpsc both throw, while an empty lxkpsc still returns 0.